Loading a real-time CSV into the real-time data window silently drops the file's last line, and the DPM report treats every recording as two seconds long. Any capture of another length gets wrong DPM frequencies. Loading should keep every line, and DPM should be correct for any recording length.

FileLoad reads the first line before its loop, then tests sr.EndOfStream at the top of each pass. After the read that returns the final line, the stream is already at its end, so that line is never split into time, Z, Y, X and mic. Testing txt IsNot Nothing handles every line read, including the last. An empty file still skips the loop as it does now. Separately, fScale is a fixed Integer 2 that the DPM calls divide into DataZ.Count, so a four-second capture is treated as two seconds and its frequencies are scaled wrongly.

Button2 takes 1024 samples per second, so I set fScale to DataZ.Count / 1024 as a Double, which is the actual duration. A single fixed value, or a plain Integer that rounds off a partial second, would keep the error for other lengths. An empty DataZ gives fScale of zero, which I still need to check. A test should write a four-second sine CSV (Z 12, Y 25, X 40, mic 60 Hz) and check that the labels read 12, 25, 40 and 60 and that every rDataZ frequency is between 11.5 and 12.5.